Timed Google Calendar events keep whatever UTC offset the API returns, so an event given at another zone's offset shows the wrong clock times in the timeline. Timed events should be shown in this machine's local time. All-day events should still start at midnight of their first day.

Right now ToCalendarEvent takes item.Start.DateTimeDateTimeOffset and item.End.DateTimeDateTimeOffset exactly as Google sends them. Google can send the offset of the event's own zone, or of the calendar's zone. The DateTimeOffset still names the right moment, but anything that prints or compares its wall-clock part, such as the HH:mm formatting in Describe, shows the foreign offset's hours. The simplest fix is to call ToLocalTime() on the timed value before falling back to parsing the date. The moment stays the same and only the offset becomes this machine's. For all-day events the DateTimeDateTimeOffset is null, so the fallback DateTimeOffset.Parse of item.Start.Date and item.End.Date still runs unchanged, and the summary should say this.

Elsewhere in the project, the Exchange path probably needs the same fix, by asking Graph for the local time zone through a Prefer header. Describe should print the offset too, so that a mismatch is visible. A test should give a timed event at an offset one hour east of the local one and check that it comes back at the local moment and offset.